The acceleration code in Car is cluttered with explicit float casts on the acceleration duration and sprint force tuning values. These casts add noise and hide the real types. The wanted outcome is cleaner acceleration code with no change in gameplay behaviour.

When the car's wheel hits an accelerator element, Car calls StartAccelerate with mcf_accelerate_duration cast to float. Later, in the sprint step, it adds forward velocity scaled by mcf_accelerate_sprintForce, again cast to float, times SprintRatio and factor. I believe both fields are already declared as float, which would make the casts do nothing but clutter the code. The same kind of cleanup is happening in the other scripts, such as the redundant bool tests and float casts in CarBody. I am dropping the casts rather than retyping anything, because that keeps the intent visible.

The condition all of this rests on is the declared type of those two fields, and I still need to check it. If either one is a double, dropping the cast breaks the build, because a Vector3 cannot be multiplied by a double. In that case I would fix the field's type instead. If either one is an int, the arithmetic stays the same, because C# converts the int to float implicitly. The thing to pin down is that the sprint velocity and the accelerate duration stay the same for a given SprintRatio and factor.